The list controls in the custom-controls library each use their own names for refresh events and edit forms, so the condition combo now subscribes to contexts and asks for form types that no longer match the shared enums. The condition combo should refill on project load and on a refresh of its own module's condition list, keeping its selection in the second case. In all-conditions mode it should offer an editor that can create either a proposition or an expression.

Today the condition combo subscribes to eContext.ContextChange and eContext.LoadProject. On LoadProject it refills with no selection. On ContextChange it refills only when ThisModule(arg) holds, passing the selected Condition so it stays selected. The form lookup maps Proposition to TypeForm.Proposicao, Expression to TypeForm.Expression and the all-conditions mode to TypeForm.Condition. PopItems adds every condition in that mode. The shared context and form enums are moving to a single Refresh_*/Load_Prj naming, and the sibling combos for formulas, LED patterns, variables and baskets are being moved the same way. This control has to follow, so I use Refresh_ConditionList and Load_Prj, and TypeForm.Proposition.

For the all-conditions mode I rename the operand value to Both. Instead of keeping a separate TypeForm.Condition, I return TypeForm.Proposition | TypeForm.Expression. That says what the editor must offer without a third form type that duplicates the other two. It only works if TypeForm is a flags enum and the code that opens the edit form handles a combined value. Both points still need a look before I rely on this.

Renaming the enum member from Condition to Both breaks any designer-serialized TypeConditon values and any callers that set it, so I need to search for those. A test should check four things. Load_Prj refills with no selection. Refresh_ConditionList refills and keeps the selection for this module and is ignored for other modules. Both lists every condition. Each mode maps to the expected TypeForm.